On the temperature transducer page, the fixed reference junction temperature field accepts a value far outside what the selected sensor type can measure, such as 500. An out-of-range entry like that should be refused and the stored value left unchanged. Otherwise the device would be parameterized with a nonsensical cold-junction temperature.

Today, typing into dtgLTUColdJuncTemp1 writes TB1__EXTERNAL_RJ_VALUE without asking whether the number makes sense for the current linearization type. With TB1__LIN_TYPE=134, MEASTYPE_SENSOR1=1 and TB1__RJ_TYPE=2 selecting a fixed reference junction, 500 should be rejected and the stored 20 should stay. The check belongs in the page's validation of that field, and the limits should probably come from the range the sensor type already defines rather than a hard-coded constant, so each thermocouple type gets its own bounds. I still need to confirm where those ranges live.

Elsewhere, the view code that re-sent TB1__SENSOR_MEAS_TYPE after RegisterControls to fix up the primary value's caption is going away. That is probably handled now inside the page. A test should pin the refusal: after typing 500 into dtgLTUColdJuncTemp1, the store still holds 20.0. A companion case accepting an in-range value would also help.